In the product master form, after I save a product with Save And New and pick the kind for the next one, the next product does not reliably keep its own data. The names I type for it, and its code, can mix with the product I just saved, so the saved rows end up wrong. After saving "Pen" and then entering "Ink" through Save And New, each product should keep its own sequential code and both its Thai and English names. This matters because users enter many products in a row and silently get corrupted master data.

The flow is this. frmSetMP_Form is opened on a new MAS_MP row. The user fills te_TMPName and te_EMPName and calls SaveAndNew. That asks for the next item's kind through frmItemType and then moves the form onto a fresh row. The symptom is that the second product's code or names bleed into, or come from, the first. My likely suspect is the hand-over between rows. An edit control that still holds focus, or one with a pending value, probably commits its text after the binding has moved. Or the editors keep pointing at the old row, or at a cached copy of it. The code assignment for the new row may also be taken from state that has not been refreshed after the first save. I still need to read SaveAndNew and the rebinding code to confirm which of these it is.

I want the fix at the point where the form switches rows. Pending editor values should be flushed into the row being saved before it is saved. The editors and the code should then be rebound to the new row, so the new product gets the next code. Patching individual text boxes would miss other bound fields, so I am not going that way. One edge case is the kind dialog. Its modal loop runs while the old row is still current, so the switch must not happen half-way through it.

The test pins the behaviour down end to end. It builds a new database and opens the form on a default General product. It types "Pen" into both name boxes by focusing each box in turn, which is the way a user commits edits. It then invokes SaveAndNew and accepts the kind dialog from an Application.Idle handler. Next it types "Ink" and calls Save. Finally it checks that MAS_MP, ordered by Id, holds exactly "00001 Pen Pen" and "00002 Ink Ink". That checks the codes, both name columns and that no extra rows were saved.